Joining a workspace with an invite code never plays the Alletra intro, so a new team member misses the ident entirely. Accepting an invite should play the intro once over whatever is on screen: the first time someone joins, and again after they pick Settings › Play Again. It must not replay on every later join, and it must not run when the invite was not accepted.

The join dialog calls cloud.AcceptInviteAsync(code) from three places: the Join button, the Enter key handler on the box, and LastSubmit. Each one wraps the call in its own async lambda passed to act.Run. Nothing after a successful accept triggers the ident, which is why joiners never see it. AlletraIdent now has a one-shot helper, PlayOnce, that checks ShouldPlay for a key, opens its own window over the current screen, and calls MarkPlayed when the ident finishes. App uses it with "launch" after onboarding. I want the same behaviour here under a separate key, "teams", so the join intro is tracked apart from the launch one. Play Again presumably resets these flags through ShouldPlay, but I should check that it covers the "teams" key.

Rather than edit three copies of the lambda, I'll add a local async function, Accept(c), that awaits AcceptInviteAsync and then calls PlayOnce("teams"). All three paths then call act.Run(() => Accept(c)). Because the play call comes after the await, a failed accept presumably throws into Runner's error handling and no ident window opens. A test should check that exactly that happens. It should also check that a successful join plays the ident once, and that a second join does not play it again until Play Again clears the flag. The InviteCodeLooksComplete gate on the untrimmed text stays exactly as it is.